The `Size` class in Talretec.Type currently compares by value: two instances with the same width and height count as equal and share a hash code, and `==`/`!=` follow the same rule. Value comparison is no longer wanted for this mutable-looking reference type. `Size` should behave like an ordinary class with reference identity, and its documentation should stop promising value comparison.

Right now `Size` is a sealed class holding CX and CY. It overrides `Equals` to return true when the other object is a non-null `Size` with matching CX and CY. `GetHashCode` combines them as `CX * 397 ^ CY`. It also defines `==` and `!=` operators, where `==` treats two nulls as equal and otherwise defers to `Equals`. The remarks state that it compares by value. To drop this behaviour I remove the whole comparison region, which means both overrides and both operators, and I cut the "値で比較します。" sentence from the remarks. `Size` then falls back to `object` reference equality. I prefer this to keeping the overrides and only tweaking them, because the goal is plain identity semantics. A half-measure such as keeping `Equals` and dropping only the operators would leave `==` and `Equals` disagreeing.

The constructor and `Create` stay as they are. Callers that relied on two separately created sizes comparing equal, or that used `Size` as a dictionary key or in set lookups by value, will now behave differently. I need to search the project for `==`, `Equals`, and hashed collections involving `Size` and adjust them to compare CX and CY explicitly where value semantics are still wanted. A test should confirm that `Size.Create(1, 2) == Size.Create(1, 2)` is false, that an instance equals itself, and that null comparisons still work.